The text-on-path layout class does not build cleanly. `LayoutElement`, which the parent cast relies on, and the direction type the file uses do not resolve here. The bare `Attributes` lookup also reads ambiguously inside a namespace that has an `Attributes` sub-namespace. The class should compile and keep reading its flags and text attribute exactly as before.

When attributes are loaded, the code reads `parentEnabled` by casting `Parent as LayoutElement`. It also reads `fitToPath` and `fitBetweenPaths` as booleans, and takes `text` from a string attribute fetched through `Attributes.Get`. Nothing in this file binds `LayoutElement`, and the same goes for the direction type it probably uses elsewhere. Sibling files in `Dalronia.Layout` solve this kind of problem with `using` aliases inside the namespace block. So I add namespace-scoped aliases, mapping `LayoutElement` to `Dalronia.Components.ElementNode` and `SideNames` to `Dalronia.Formatting.Layout.Direction`. I prefer that to rewriting every use with full names, because it matches the existing `SegmentPath` alias and the sibling files.

`Attributes` is both an instance member and a namespace, `Dalronia.Layout.Attributes`. Qualifying it as `this.Attributes` makes it clear the member is meant, and it matches how other layout code calls it. The behaviour must stay the same: `text` is still null when the attribute is missing or is not a `StringAttribute`. A test should load an element with and without the text attribute and with a parent, and check `text` and the three boolean flags.